The designer tests never cover a shipped vehicle with weapons. Nobody checks that a built-in design, such as the Gunboat under "Built In" → "Custom Battle", can be loaded, saved under a new name into the player's profile, and loaded back. We need a test that walks that whole path and checks three things: the saved file keeps the block count, the loaded copy shows up beside the original, and nothing logs an exception. Today the test helpers can't drive this. The file browser can't open nested folders, and the view can't be turned onto a particular vehicle.

The new scenario starts in the designer and opens "Load vehicle". From there it has to go down two folder levels, "Built In" and then "Custom Battle", before it can pick "Gunboat". TreePick today checks the files of the open folder first. If none matches, it calls GoToRoot and scans the root's Folders for the label. That handles one level at most. For the second pick, "Custom Battle" sits inside "Built In", but TreePick resets to the root before looking at folders, so it never finds it. The root-only folder search is what blocks this scenario.

The smallest fix is to try the open folder's subfolders before going back to root. I'll move the folder loop into a helper, GoTo, that scans the tree's current Folders through reflection, the same way the existing loop does. Try becomes: match a file, else GoTo on the current level, else GoToRoot and GoTo again. Keeping the root fallback matters. Existing steps such as picking "Tester" after a save dialog opens probably count on it, since the browser may open somewhere other than the root. I thought about always going to root and walking a full path, but labels are given one step at a time. A step that searches relative to the current folder fits the existing Step sequence better and changes nothing for the single-level cases.

There is one edge case. A subfolder of the current folder could share a name with a root folder. Checking the current level first means nested navigation wins. I think that is the right order, because the script reads as a walk down the tree.

LookAtVehicle picks the first construct of the player's team. Once the Gunboat is loaded that is fine. But the flow also saves and then loads a second copy, so which one is "first" could matter for later steps. I'll add an optional Name property that defaults to empty. When it is set, the filter also requires c.GetName() to match. An empty Name keeps today's behaviour, so existing scripts are unaffected. The failure message stays as it is, which is slightly vague when a name was given, but acceptable.

The test has several points to pin down. After loading, SeeVehicles should report Gunboat with Count 1 and Blocks 9. After LookAtVehicle on "Gunboat", the "Save vehicle" click has to go through "Override and allow save". That prompt is probably there because built-in designs are protected. The save dialog then has to reach the "Tester" folder. The test types "Second boat", confirms, and checks that the name dialog is gone. Loading "Second boat" from "Tester" should then give Count 2 with Blocks 9. The comment in the test should say why the count is 2: the saved vehicle takes the new name, and the loaded copy sits beside it.

After the game closes, the test asserts exit code 0 and no "EXCEPTION" in the log. Then it reads the written blueprint straight from the home folder, Documents/Player Profiles/Tester/Constructables/Second boat.blueprint, through BlueprintFile and FilesystemFileSource. That confirms BlockCount is 9 on disk, not just in memory. The test also reuses the first five steps of OpenTheDesigner. I still need to check that those steps leave the game in a state where "GameMenuDesired" opens the menu again.